The XML doc comments on the four settings classes in Oblafen.Ftdi.Settings all point to SerialPortFtdi. They do not say which serial port type each class actually configures. Each summary should reference the port class that uses it, and the grammar should be fixed ("an" before "SerialPort…"). That way generated docs and IntelliSense send readers to the right type.

Right now NullModemSettings, NullModemWithCBusSettings, SerialPortSettings and SerialPortWithCBusSettings all have summaries that cite SerialPortFtdi. All four cref targets are the same for the base settings and for the ones with handshakes or CBus, so the docs hide the mapping that matters to a reader: which settings class goes with which port variant. The article "an" before "SerialPort" is also wrong. I'll point each summary at its matching port class. That is SerialPortModem for null modem, SerialPortWithCBus for null modem with CBus, SerialPortWithHandshakes for serial port settings, and SerialPortWithHandshakesAndCBus for the CBus serial port settings. I'll switch the article to "a".

This only touches comments, so behaviour doesn't change. The risk is that a cref which doesn't resolve gives a doc warning, and with warnings-as-errors it would break the build. I still need to confirm those four class names exist and are reachable from this namespace. If they live elsewhere, I'll check a using covers them, since the file already imports Oblafen.Ftdi.DataTypes. The matching interfaces such as INullModemSettings may carry the same stale wording and are probably worth a look. No test is needed beyond a clean build with XML doc generation.